Several things go wrong during a firing show. The hundredths field on the shot clock and countdown shows the last two digits of the milliseconds, not the hundredths, so it is wrong. A cue in the music's first second does not fire at its time. Pressing Fire again after a show has ended by itself, with no Stop between, does not run the show again from the first cue. Resuming a paused show after its last cue can fail. I want correct time readouts, cues fired on time from the moment the music starts, and a clean restart of a fresh show.

The three time formatters (the NC, countdown and NCPM variants) build seconds and minutes correctly. The hundredths part, though, is taken as the millisecond count Mod 100. That keeps the last two digits of the milliseconds, so 1234 ms shows "34" instead of "23". The right value is the milliseconds within the current second divided by ten, so I take Mod 1000 and then integer-divide by 10. All three places change the same way.

Cue timing first. When the countdown reaches the point where LState becomes "Playing" and StartMusic turns True, TFiringFlames keeps whatever interval it last had. That is probably the countdown pace or a gap worked out earlier. A cue that falls very early in the music, within the first second, can be checked too late. I set the interval to 1 ms right there, so from the first instant of playback the cue times are polled at the finest pace. I could instead call arrangeChorTimerIncrement at that moment. But the playback position just after starting is not reliable yet, and a fixed 1 ms start avoids depending on it. Later gap-based adjustments can still take over afterwards.

Next, restart after a show ends by itself. The fresh-Fire branch reloads countdownBS, resets the shot clock and clears StartMusic. It leaves EndChoreography and ActFiringCueCount where the finished show left them. With no Stop in between, the next run probably believes the choreography is already over, or points at a cue past the end. I reset both in that branch: EndChoreography to False and the displayed cue index to 1. ActFiringCueMsgCount is already reset where the music starts, so only the displayed cue needs rewinding. The resume path stays as it is, because it must keep its indexes.

The edge case is resuming when the message index is already past the last cue. arrangeChorTimerIncrement reads cues(ActFiringCueMsgCount) and dereferences it to compute the gap. After the last cue that entry is probably Nothing, so I exit early because there is nothing left to wait for. Elsewhere in the project, the line buffer for the show file and the widget's connection state on disconnect are also reworked. Those live in other code and need their own checks.

Tests should pin down a few things. A cue moved to 300 ms fires at its time. Two consecutive Fire runs with no Stop between them each send the same number of frames and end with all five cues in the fired grid. The clock text shows true hundredths.